The FIT setting types for bikelight messages carry vague, generic names such as Deceleration, PowerConservation, Overdrive, High, Medium, Low and Flashing. They say nothing about which message they belong to. The controller-auto settings are also named as if they covered every controller setting. This makes the settings hard to tell apart in the reader, the writer and anywhere else the types appear, and it invites clashes as more FIT messages gain settings. Each bikelight setting type should name its source message (bikelight auto, bikelight button, bikelight controller auto). Reading and writing settings files must behave exactly as before.

The reader code has one handler per bikelight message. Each handler builds a list of the supported setting types. For each field, it adds a FitSetting when m_includeUnsupported is set or when the type is in that list. The value comes straight from the message getter, and that value may be null. The auto handler uses FitSettingType.Deceleration and PowerConservation. The button handler uses Overdrive, High, Medium, Low and Flashing. The controller-auto handler uses BikelightControllerOnOff, LightIntensity, TurnSignalCancellation and BeamMode. None of these names says which FIT message the setting comes from, and for the controller-auto set the "Auto" is missing. Names like High or Low are especially ambiguous in an enum that will probably grow to cover other messages.

The fix is a rename of the enum members so that each one carries the full message name as a prefix: BikelightAutoDeceleration, BikelightAutoPowerConservation, BikelightButtonOverdrive through BikelightButtonFlashing, and BikelightControllerAutoOnOff through BikelightControllerAutoBeamMode. I could try to disambiguate only the names that clash, or group the types with some nested scheme. Either would make the enum less consistent with the message classes it mirrors. A plain prefix that matches BikelightAutoSettingsMesg, BikelightButtonSettingsMesg and BikelightControllerAutoSettingsMesg is the easiest convention to follow for future additions.

Nothing about behaviour should move. The handlers keep the same order and the same inclusion test, and they keep adding settings with whatever the getters return, null included. The getters themselves do not change. The writer side must be updated in step. CreateBikelightAutoSettingsMessage, CreateBikelightButtonSettingsMessage and CreateBikelightControllerAutoSettingsMessage look up settings by type with FirstOrDefault, so they must use the new names. Their null checks, which return no message when every setting is absent, stay as they are. If the two sides disagreed, settings read from one file would silently drop when written back, so both must change together.

The enum definition itself needs the members renamed. I still need to check whether the numeric values are stored or serialised anywhere. If only the names change and the values stay the same, any persisted numeric data is unaffected. If something serialises the enum by name, for example JSON or a supported-settings list built from strings, the old names would stop parsing, so that needs a look. The same applies to anything that builds m_supportedSettings, such as device definitions, which probably reference the old members and must be renamed too. The compiler will flag any direct reference I miss, which is reassuring for a rename this mechanical.

An edge case is a type that could collide with a future message. Button High versus some other High is exactly what the prefix prevents. Another is that the controller-auto members already had a Bikelight prefix. Adding "Auto" there keeps them clear of any later non-auto controller message.

Tests should round-trip each of the three bikelight messages. A file containing them should be read with and without m_includeUnsupported. The test should check that each setting comes back under its new type with the right value, including null for omitted fields, and that writing those settings produces equivalent messages. It should also pin down that a supported-settings list containing only some of the new types filters the others out. Finally, a message with none of its settings present should still produce no message on write.